There is no test that checks the arena's end-of-season payout. A player who scored in the previous arena season should see the season popup on the arena opponent screen. Confirming it should pay the reward for last season's rank, which for first place is 100 cash and 10000 gold. The reward status should then read as received, and the popup should not open again when the screen is reloaded. Without such a test, a regression could pay nothing, pay twice, or keep showing the popup.

The arena tests in this file cover the mode screen and the move into the buff scene. Nothing covers the season-start popup. The flow under test works like this. The mock server keeps a season point per character and mode, in `Server.modeRecords.Point`. A point from `CurrentSeason - 1` leaves the lobby's Reward/Info marking the arena reward as claimable. `UIArenaOpponentManager` then shows `PopupArenaStartSeason`, and its `Confirm` should call Reward/Get/Arena. I'm writing an arena counterpart to the monster wave season test so that both modes pin down the same behaviour.

For setup, I give character "1" 120 points in the previous season so it ranks first. I record its gold before opening the arena. That lets me compare the gold change exactly and not against an absolute value. Cash starts at 1000, so after `Confirm` it should be 1100, and gold should rise by 10000. The popup must hide after confirming. `PlayerManager.Instance.RewardInfo.stageRewardInfo["Arena"].status` should be 1. I assume 1 is the received status, since the monster wave test compares against `RewardStatusData.Status.Received`.

Showing the popup only once is the edge case most likely to break. The client might not update its local reward info after the Get call, or the screen might check the season point and not the status. So the test reloads `ARENA_OPPONENT`, waits for `UIArenaOpponentManager.IsInit`, runs a few frames, and asserts that the popup stays inactive. I don't expect any production change to be needed for this. If any assertion fails, that points to a real defect in the payout flow.